When reading parameters from a Crystal Report fails partway through, for example because the report is missing or unreadable, the user sees an error message. The rows inserted before the failure stay in the parameter grid, mixed in with or replacing what was there before, and the code then goes on to reload the matrix as normal. On such a failure the grid should show the parameters and values it held before the load. The form mode should not change.

Right now the load sets valuesAdded to true before each InsertRecord, so a failure halfway still counts as having added rows. The catch block only calls Notification.MessageBox with the translated error and exception text, then falls through to the rest of the method. That means the partly filled DbdsCrystalReport is kept and the normal reload path runs, probably including whatever mode change follows when valuesAdded is true. The method already keeps existingValuesMatchedBackup, which maps each parameter name to its value and remarks. That backup is the right source for undoing the load. I don't want to try to remove just the newly inserted rows, because the data source may already have been cleared or rearranged before the failure.

In the catch I'll clear DbdsCrystalReport and then re-insert each backup entry, setting U_BOY_PAR, U_BOY_VAL and U_BOY_REMARKS on the last row. If the backup is empty I'll insert one blank row with an empty U_BOY_VAL, so the matrix still has an editable line. Then I'll call MatrixCrystalReport.LoadFromDataSource and return early, so the later code that would switch the form mode never runs. The comments about valuesAdded and the catch need updating to describe this. A test should force a failing report load and check that the grid matches the prior rows exactly, or a single empty row when there were none, and that the form mode is unchanged.